The test helpers that run parameterised SQL each build their own command and bind arguments as @p0, @p1, … with the same loop. This appears in the data layer tests and again in the sync tests. The duplication should go, so that the binding convention is defined once and every test helper shares it.

Today the Column helper in DataLayerTests opens a connection, creates a SqliteCommand and loops over args, calling AddWithValue with "@p" + i. The Exec helper in SyncTests copies the same two lines word for word. If the naming convention or the binding ever changes, both copies have to be kept in step by hand. I want one place that builds a command on a given connection and binds the arguments.

I'll put an internal static Command(con, sql, args) on DataLayerTests, because Column already lives there and SyncTests can reach it from the same assembly. Callers still open the connection and dispose the command themselves. The helper only constructs and binds, so each caller's lifetime handling stays as it is. An empty args array simply binds nothing. Behaviour doesn't change, so the existing tests that go through Column and Exec should keep passing without any new assertions. The ExecuteScalar helper just above probably builds its command the same way and is worth a look too.